Two inline comments in the login controller carry an internal tracker reference, "[STO-29]", next to the Control Review role bit. That reference means nothing to people reading the code later. The comments should describe only the permission being granted, and behavior must not change.

In two places the controller builds a role mask, once on `control` and once on `userInfo`. It first ORs in 2048 and then 4194304. The comment on the 4194304 line says "[STO-29] Control Review". Readers of this code usually don't have access to that tracker, so the key in the comment is noise. It will also go stale. The useful part is "Control Review", which says what the bit grants.

I'm only editing the trailing comments on those two lines. The bitwise expressions stay exactly as they are, so the computed `roleMask` doesn't change. I'm not pulling the literal into a named constant, because that would be more than a comment cleanup. Nothing behaves differently, so there's nothing new to test. Existing checks that 4194304 is still set in `roleMask` should keep passing. I should also search the project for other "[STO-29]" references and decide whether they need the same cleanup.